The config writer drops free-text and colour values into the YAML unquoted. A piece name such as "Gate: one # two", or a hex colour like "#00FF00", is therefore misread when the file is loaded again. The colour is taken for a comment, and the name is cut short or fails to parse. After a restart rewrites the file, every user-entered value should read back exactly as it was entered.

The piece YAML writer emits `name:` and `description:` as raw `F(cfg.Name)` text. The portal writer does the same for `portal_color_connected` and `portal_color_failed`, writing the value with no quoting at all. A YAML reader treats `#` after a space, or at the start of a value, as the start of a comment, and an unquoted `: ` in the value breaks parsing. On save a user-entered value is therefore corrupted. To fix this I quote those values when writing them. I keep the trailing `# Default:` comment unquoted, because it is only a comment. Quoting every value always is simpler and predictable, and I think it is better than trying to detect risky characters. The quote routine also has to escape quotes inside the value itself, and I still need to check how the helper does that.

This changes the written form. A name now appears as `'Gate'`, so the sync tests that match the file text have to expect the quoted form for "Gate" and "Chaos Gate". The config tests should pin the round trip: a name containing `: ` and `#`, and a hex colour, each written through Initialize/FinalizeAndSave and read back by a plain YAML deserializer unchanged.